Several methods still assign a result to a local variable and then return that variable on the next line. In the PTZ command code these are the methods that hand back a pooled command list. Tidy these into direct returns so the code reads more simply. The returned values and behaviour stay exactly the same.

In the PTZ port code, two methods check out a PtzCommandBufferList from m_CmdListPool into cTmpCmdList and immediately return it. One sits above the combo-command summary and the other handles iris requests. Nothing else is done with the local. The comments on both explain that they return a pooled, non-null list even though no commands are added. The local adds nothing, so I return the Checkout() result directly. The comments stay as they are because they describe behaviour that does not change.

The same pattern appears in a few sibling spots, so I clean those up together: the canbus and outputrelay ToString overrides, the RelayMode getter that calls Enum.Parse with ignoreCase true, and the GarsavikLogin construction. Each one is a pure inline with the same expression and the same evaluation order. Nothing observable changes, and no new tests are needed. The existing tests should still pass, especially any that check that the Move/Zoom-shaped methods return a non-null pooled list.